The link list control that shows a row of clickable links (used for things like page navigation) only works in the wxWidgets build. In the Windows Forms build there is no way to show it, so screens that rely on it cannot be used there. It should work the same way in both builds. It should show each entry in order from left to right. Entries that are links should be clickable and should show normal, hover and visited colours. Plain-text entries should not be clickable. A click should run the entry's handler. Growing or shrinking the list should keep the row correct.

Right now the control is written only against wxWidgets. Its LinkControl helper holds a wx.HyperlinkCtrl. It builds itself in InitialCreateWxWidgetsControl, and its Invalidate override rebuilds the row from the Links list. Invalidate returns early when CanWxWidgetsControlBeUsed is false and reuses wx controls by index: it creates only the missing ones, updates the changed ones and hides the surplus. None of that exists when the project is built for Windows Forms. I keep the wx code exactly as it is, wrap it in WXWIDGETS conditionals, and add a Windows Forms counterpart in the else branches. That is less risky than trying to abstract over two widget toolkits inside one small control.

For Windows Forms I use LinkLabel, because it already handles link, active and visited colours and can mark only part of its text as a link. I keep the same reuse-by-index scheme as the wx path. Any missing labels are created and added to Controls, and each label stores its index in Tag. Every visible label is then updated: its text, LinkVisited, and a LinkArea covering the whole text for links but of zero length for plain text, so plain entries are not clickable. It also gets ForeColor and the three link colours from ColorText, ColorNormal, ColorMouseOver and ColorVisited. Labels are placed left to right by adding PreferredWidth plus HSpace. Labels past Links.Count are hidden, never disposed. I wrap the work in SuspendLayout and ResumeLayout and finish with base.Invalidate.

Invalidate returns early until the handle exists, so I override OnHandleCreated to call it once the handle is ready. This mirrors the wx creation hook. Invalidate has to be declared with new because Control.Invalidate is not virtual. Calls made through a plain Control reference will therefore reach only the base repaint, not the rebuild. Callers that refresh the list probably hold the concrete type, but that still needs a look. In the click handler, I read the index from Tag and check it against Links.Count before use, because the list may have shrunk since the label was made. I also skip entries whose OnClicked is null, the same way the wx handler does.

A test should cover a first fill before the handle exists, and then check that the labels appear once the handle is created. It should check that growing the list adds labels and that shrinking it hides the surplus without removing them. A plain-text entry should not raise LinkClicked. Clicking a link should call OnClicked with OnClickedParam. Visited entries should show as visited, and the labels should not overlap.